When a pull from the server stops early, for example because the server refuses the token or the sync folder's place has been taken by a file, the engine stays marked as "syncing" with the sync scan status left busy. After that, local deletes are recorded locally but never reach the server. One bad backup folder also aborts the scan of every folder after it. A folder upload with a refused token also seems to keep retrying instead of stopping. An early stop should leave the engine ready again, and one failure should not block unrelated work.

In the pull from the server, the flag syncFromServerinProcess and the "SyncScanStatus" value are probably set to busy near the start of the method. They are cleared only on the path that runs to completion. Two exits skip that. The first is when getAllChangeSeq returns null, which the code answers with a bare return. The second is the outer catch, which only logs the error and returns. Either way the flag stays true. deleteProcess checks syncFromServerinProcess right after clearing the mirror values and returns before calling deleteFolderFile. So every later local delete only updates the local mirror, and the server copy survives. That is the reported symptom.

The fix is to clear the flag and set "SyncScanStatus" back to "0" on both early exits, the null change table and the catch. A finally block would also work, but the normal path may clear things at its own point and in its own order, and I don't want to change that timing. So I reset explicitly where the method gives up. A refused token probably produces the null table. A sync folder replaced by a file probably fails somewhere later and throws, which lands in the catch. The test covers both cases.

The backup scan has the same all-or-nothing problem. One try wraps the whole loop over backupFolderListCount, so an exception in folder i skips every folder after it. I'll move the try inside the loop so each folder logs its own "Scan a backup folder error" and the loop goes on. setBackupFirstRun("2") and resetting "BackupScanStatus" still run after the loop, as they do now.

deleteProcess already chooses a locker object from locker1/locker2/locker3, but the branching that follows doesn't appear to use it. Its read-check-clear sequence on the mirror values (FOLDER_ID or FILE_ID, PRESENTATION and the FILE_* fields) can interleave with other work on the same mirror. I'll wrap both the folder branch and the file branch in lock(locker). The early returns inside still release the lock. The branch logic stays the same, and only the nesting changes. deleteFolderFile runs inside the lock, which serialises network deletes per locker. That seems acceptable for correctness, but it is worth keeping in mind.

Outside this file, the folder upload's retry loop retries with a sleep even when the token is refused. A break after the retry loop lets it stop at the subfolder that hit the failure and return false rather than grinding through every attempt. Other retry loops may have the same pattern, and they probably need a separate look.

The tests should show that after syncFromServer runs with an expired token, and again with the sync folder replaced by a file, a later deleteProcess still removes the entry on the server. The first pulls of the file and the folder should both be covered. A second test should show that uploadFolder with a refused token returns false well within a short bound instead of sitting through repeated delays. A test where one backup folder fails and the next is still scanned would also be useful.